The reward-window code in ActiveRewardWnd and ActiveRewardComponent uses vague local and parameter names such as `list`, `tempList` and `temp`. A reader cannot tell what these hold without tracing them back. This makes the reward merge in `Show` hard to follow, especially the rule that sums entries of types 1, 8 and 5 into one entry. I want these names to say what they hold: reward lists, the merged result and the created icon. The windows must behave exactly as they do now. The same tidy-up applies to the sibling reward and shop components that share the pattern.

Today `ActiveRewardWnd.Show` takes a `List<DBRewardRuleItemData> list` and builds a `tempList`. For each incoming entry it searches `tempList` with `FindIndex` for an entry of the same `type`. If one exists and the type is 1, 8 or 5, it adds the new count into that existing entry through `SetNum`/`GetNum` and skips the new entry. Otherwise it appends the entry. The result goes through `_Show`, `_SetData` and `ActiveRewardComponent.SetData`, each of which calls its parameter `list` again. In `ActiveRewardComponent`, the method that spawns each icon holds the `CommIconControl` in a variable called `temp`. None of these names says anything, and `tempList` in particular hides the fact that it is the merged output the window actually shows.

The need is readability only. I plan to rename the reward parameters to `rewards`, `tempList` to `mergedRewards` and the icon local to `icon`. All logic stays exactly as it is: the `type == 1 || 8 || 5` condition, the `continue`, the `_Destroy` before `_type` and `_awardList` are stored, and the `_grid.Reposition` call per item. The comment about mutating the caller's objects also needs its wording updated. The merge still calls `SetNum` on an object that is also in the caller's `rewards`, so the comment has to keep saying that in the new names. Whether that sharing should change is a separate behavioural question I am not folding into a rename.

I could also restructure `Show`, for example by pulling the merge into its own helper or replacing the `FindIndex` lambda with a dictionary keyed by type. That would be a behaviour-adjacent change mixed into a naming pass and harder to review. Keeping it a pure rename means anyone reading the history can confirm nothing else moved.

The lambda passed to `FindIndex` reads `rewards[i]` from the enclosing loop. It must refer to the renamed parameter, or the code will not compile. That is easy to miss because it sits inside the closure. I also need to check that `rewards` and `icon` do not collide with any field of the same name in these classes, because a local would silently shadow it. A further risk is callers using C# named arguments such as `list:` against `Show`, `ShowWithNoMusic` or `SetData`, since renaming a parameter breaks those. I need to search the project for that before renaming the public methods. Positional callers, such as the one in MoonLightTreasureComponent passing `title` and `rewards`, are unaffected.

The same clean-up goes into sibling files with the identical pattern. In SingleRechargeTemplate and TheFirstChargeRewardTemplate, the icon locals become `icon` or `rewardIcon`. In GiftExchangeRewardComponent, `SetData` takes `rewards`, and its destroy loop's key copy becomes `keys`/`key`. In MysteryShopComponent, the spawned item becomes `shopItem` and the confirm string becomes `confirmText`. A `str` used for a button label becomes `buttonText`. Each of these is again a name change with no change to control flow.

Since the goal is identical behaviour, the test should pin down the merge result. Two type-1 entries with counts 2 and 3 should come out as one entry with count 5. A type-8 and a type-5 pair should behave the same way. Two entries of another type should stay as two separate entries, in their original order. Calling `SetData` twice should leave only the second batch of icons in the grid. If those checks, plus a clean compile, pass both before and after the rename, the refactor has done its job.